The shared mark renderer's public methods have meaningless names like uZE, oZu, Sy7 and wyQ. Because of this, every layer that adds marks, hit-tests, exports or clears is hard to read and maintain. These methods need descriptive names that say what they do, with behaviour left exactly as it is.

In this map source, calibration points go to _calpointsRenderer through uZE, with kartestills false and suppressrender true. When ShowCalpoints is on, hit testing goes through oZu. On the renderer those are the methods that create a Mapmark and hold it, and that test hits against the last rendered textures. Sy7 writes the marks into an export scene, and wyQ frees the textures and empties the marks. The names say nothing, so every caller has to look up the renderer to know what a call does.

I'll rename them to AddMark, HitTest, Export and Clear, keeping the signatures and behaviour as they are, and change every caller to match. Those callers include this file, the route, waypoint, POI and icon layers, the my-location code, and the renderer's own Dispose and key-clear path. I'm also changing the dashboard's EtG to SetData and the POI layer's y1ia to UpdateRenderStatistic. Other unclear names such as KZN, lZo and FZe stay for now. The way to check this is that the project builds and hit testing, printing and clearing still behave as before.